The generated interop wrappers are inconsistent about naming the value returned by InteropTrace.Log.BeginNativeCall. Depending on the wrapper it is called trace, interopTraceCookie, thunkId, destroyThunkId or diagnosticsId. The value then goes to EndNativeCall or HandleDestroyed. Anyone reading or grepping the wrappers to follow a native call through the trace log has to learn each file's spelling. I want one name, used the same way in every wrapper, that says what the value is: an identifier that ties the start of a native call to its end. Behavior must not change.

In this wrapper each native entry point follows the same pattern. The code calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the value it returns in a local called trace, makes the CoreRT_VirtualLighting_* call, and then passes that local to EndNativeCall or HandleDestroyed. The create path passes IntPtr.Zero to Begin because no handle exists yet. The shadow getter and setter pass IntPtr.Zero to End because they return nothing handle-shaped. The local is only a correlator. Nothing reads it apart from the matching End or HandleDestroyed call.

The problem is naming, not logic. trace reads as if it were a trace object, but it holds whatever BeginNativeCall returns. Other wrappers hold it in a long, so it is probably a numeric id. The sibling wrappers use interopTraceCookie, thunkId, destroyThunkId and diagnosticsId for the same thing. callId says what the value does, which is to identify one native call so its begin and end can be matched. It is also short and neutral, unlike "thunk" or "cookie". I am renaming the local to callId in PrivateDestroyHandle, the constructor, and both accessors of the direct-shadows property. I am keeping `var` here and not switching to `long`, to keep this a pure rename. The other files stay with their own declared types.

I could change the generator template alone and regenerate. The wrappers I have open, though, do not even agree on spacing or brace style, so a plain regeneration could churn far more than the name. Renaming by hand keeps each file's diff to the identifier. The template should still get the same change so the name does not drift back. I need to check where the generator sets this name, and whether any hand-written wrappers use yet another spelling.

The edge cases are shadowing and scope. In every block here callId is declared once, in its own method or accessor, next to outErrorHandle, thisHandle and returnValue. None of those would clash. The getter and setter are separate scopes, so declaring callId in both is fine. I have to make sure every use of the old name is replaced. If one is missed, the build fails, so any mistake shows up at once.

No runtime behavior changes. Function names, handle arguments, the order of the GC.KeepAlive calls and the Interop.CheckError calls all stay as they are. A new test would add little. What should hold is that the existing interop trace tests still see matching begin/end pairs with the same function names and handles. A quick search after the edit should also confirm that no generated wrapper still uses trace, interopTraceCookie, thunkId, destroyThunkId or diagnosticsId for this value.